The event page quest buttons still use the event manager's old way of exposing event data and the old scene-selection IDs nested in the simple scene manager. The rest of the event page (banner, info text, points, function buttons and the page itself) reads event data through a single shared accessor and names scenes with the project-wide scene ID list. The quest buttons should do the same: show their "new" badges from the same event data and open the solo, create-team and search-team screens using the matching shared scene IDs.

Right now `Initialize` reads `EventPageMgr.receiveData` and sets the solo badge from `is_new_solo`, hiding both badges when that data is null. The three click handlers check `GameMgr.IsCardSizeCheck()`, call `SetFocusFlg()`, and then pass `SimpleSceneMgr.SCENE_ID.QUEST_SELECT_SOLO`, `QUEST_SELECT_CREATE` or `QUEST_SELECT_SEARCH` to `setNextSceneID`. The sibling event page components are moving from `receiveData` to `EventShowData`. `EventPage` is also switching to it for its null check and its background and info URL. If this file keeps the old field, it either stops building or reads something the page no longer fills in.

So I point `info` at `EventShowData` and keep the null guard as it is: no event data still means no badges. For navigation I use `scene.SCENE_ID` values, in line with other code that already uses `SCENE_AVATAR` and is moving to `scene.SCENE_ID.SCENE_INTRO`. Solo maps to `SCENE_TEAM_START_ONE`, create to `SCENE_TEAM_START_MAKE` and search to `SCENE_TEAM_START_SEARCH`. I am not keeping a local alias enum, because two ID lists would drift apart. The card-size check and the focus flag stay untouched.

Two things still need a look. The surrounding `Initialize` lines probably read more badge fields, and the stale comment still mentions `receiveData`. I also need to confirm that the integer values of the new scene IDs route to the same screens as the old ones. A test should check that each button's click sets the expected next scene ID only when the card-size check passes, and that a null `EventShowData` hides both badges.